The configuration tests check more than they should. The start-up test for service factories runs over both the "Services" and "MbBatchServices" sections. The plug-in test also reads every Options entry through the options handler and pins an exact count of colour options. That couples these tests to sections and option lists that change for reasons unrelated to configuration start-up. The configuration tests should cover only the main "Services" section and the plug-ins. Batch-service and options coverage should live with the tests for those parts.

Today `Start_finds_every_service_factory_that_the_config_names` is a theory over "Services" and "MbBatchServices". For each section it casts `ConfigurationManager.GetSection` to `IEnumerable`, asserts the list is not empty, and looks for missing factories. The plug-in test first loads testhost.dll.config as an `XmlDocument` and does the options work. It strips every entry typed "System.Windows.Media.Color, PresentationCore", because those colours can't be created without WPF. It then runs the rest through `OptionsConfigHandler.Create` and compares each option's `DefaultValue` with the config value converted by `Convert.ChangeType` under the invariant culture. Finally it asserts exactly 10 colours.

That options block is the fragile part. Adding or removing a colour option, or any option whose type won't convert this way, breaks a test whose name is about plug-ins. The batch-services case likewise ties this class to a section that probably belongs to its own feature's tests. So I'm narrowing rather than relaxing. The service test becomes a plain fact over "Services". The plug-in test keeps only the PlugIns checks and is renamed `Start_reads_the_plugins_that_the_config_names` so the name matches what it checks. I considered just dropping the hard count of 10, but the per-option default comparison would still sit in the wrong place.

The remaining tests should still pin down two things: every factory named under "Services" is found, and every plug-in's class resolves from the library it names. I still need to confirm that options and MbBatchServices coverage exists, or is added, in the tests for those parts, so this narrowing doesn't simply lose it. The `IDictionary` and `Convert` uses may leave some usings unused.